Two loops that match a prime meridian value against enum names hold each name in a one-letter variable `n`, so the matching condition is hard to read at a glance. Give that variable a descriptive name in both loops. Matching behaviour stays exactly as it is.

Both loops do the same thing. The first loop's enum type is not visible here, and the second loops over esriSRPrimeM2Type. Each one takes ptype.ToString(), compares it to value both in full and as the part after the first underscore, and stores the matching integer in factoryCode before breaking. The local that holds the string is called `n`. In the condition `n.Substring(n.IndexOf('_') + 1)` that letter reads like a count or an index, not a name. Renaming it to `name` in both places makes the comment about comparing against "the full enum name and the short name" line up with the code.

I rename only and leave the logic alone. That includes the case where there is no underscore: IndexOf returns -1, so Substring(0) gives back the whole string. I could pull the shared matching into a helper, but the task is about readability only, so I keep the scope small. The locals are scoped to their own blocks, so nothing clashes. Existing tests for factory-code lookup should pass as they are.